In FlyingTeacher, the coroutine that glides the teacher from its spawn point down to the player's height is called Berp. The name does not say what the routine does, so readers have to open its body to find out. It should get a name that describes the motion.

FlyingTeacher starts a coroutine through stage.GetMain().StartCoroutine and stores it in tweenMoveDown. The coroutine runs from (x, y) to (x, player.GetY()) at speed 100f. It starts at x0, y0 and works out a per-tick step as speed divided by Position.Distance, multiplied by Time.fixedDeltaTime. The field already says "move down", but the method is called Berp, which is unclear. The same cleanup pass is renaming misleading names elsewhere, such as count to step in Loading and hours to minutes in Skill. I'll rename it MoveDown so it matches tweenMoveDown.

This is a pure rename. The signature, parameters and body stay as they are, so the motion doesn't change. The method is private, so the only caller to update is the StartCoroutine call in the constructor. Still, I should search the project for any other reference to Berp, for example one called by string name. No new test is needed. An existing check that the teacher reaches the player's Y is enough to confirm the behaviour is unchanged.